The diagnostic dump in the host console shows grain element quants labelled only by grain id, so I can't tell which phase each grain was classified as. The compositional range assay listing labels phases by their raw `Name`, which is inconsistent with how phases are identified elsewhere. I want both outputs to show each phase's friendly type-safe identifier, so grains and phase assays can be compared side by side.

Right now the grain loop groups `GrainElementQuants` by `GrainId` and prints "grain {id}: " followed by the element percentages, with no hint of the phase. The range listing builds a dictionary from `CompositionalRange.Id` to `Name` and falls back to the raw key if a range is missing. To tag grains I'll build a lookup from each grain's id to `CompositionalRange.GetTypeSafeId.AsFriendlyString()` once, before the loop, and index into it per group. That is better than querying per group. For the range listing I'll switch the dictionary's value to the same friendly string, so both outputs name phases the same way. The `TryGetValue` fallback stays as it is.

One edge case: the grain lookup uses a plain indexer, so a quant whose `GrainId` has no matching grain would throw. That is probably fine if quants always reference existing grains, but it is worth a look. Also, `context.Grains()` has to load `CompositionalRange`. I need to confirm it is populated or lazily loadable under the ReadOnly connection, or the `ToDictionary` call will fault. The other projects' leftover `DBG` stderr writes and the `sumSpectrumComposition_dbg` helper are being cleaned up alongside this. Any check of the output should pin down that each grain line carries its phase's friendly id.